When a memory icon has a special rate above 1.0 and the current sort type is one the status label switch does not fill in, the label text is empty. Boosting it then throws an exception. The icon should just keep its empty label, with no crash.

The switch on the sort type writes the matching status value into m_StatusLabel.text, such as jump for JMP or totalPower for TOTAL. For sort types the switch does not list, the label probably stays String.Empty. After the switch, if _specialRate is greater than 1.0f, the code takes the label text, runs int.Parse on it, multiplies by the rate, truncates to int and prefixes the "[FF3500FF]" colour code. int.Parse on an empty string throws, so any unlisted sort type with a boosted rate breaks the icon update. The existing comment even says so.

The smallest fix is to skip the boost when the label is empty, and I'll update the comment to match. I could use int.TryParse instead, but that would also silently hide a label that isn't empty yet isn't a number. Right now that mistake surfaces as an exception, and I'd rather keep it visible, so I check only for empty text. Tests should cover three cases: an unlisted sort type with a rate above 1 leaves the label empty and does not throw; a listed type with 200 at rate 1.5 shows "[FF3500FF]300"; and a rate of 1.0 or below leaves the plain value unchanged.